The PDF viewer form still lives in the old `sellaVio.View.Res` namespace. It takes its left panel from `sellaVio.View.CommonContrls.PanelEx` and its images from `sellaVio.Properties.Resources`. The project is being moved to the `YxFudao_PC` layout, where the shared controls and the resource class now sit under `YxFudao_PC`. Until this form follows, it will not build against the moved controls and resources. The viewer should sit in the `YxFudao_PC.View` namespace and use the relocated panel control and resources. Its layout, images and behaviour should stay exactly as they are today.

Right now the designer half of `PDFViewer` declares `partial class PDFViewer` inside `sellaVio.View.Res`. It builds `panel_Left` as a `sellaVio.View.CommonContrls.PanelEx` and declares that field with the same fully qualified type. The zoom pictures `pic_ZoomOut` and `pic_ZoomIn`, plus the background images of `bt_close` and `btn_refresh`, all come from `global::sellaVio.Properties.Resources` (放大, 缩小, close, bt_fresh). Every one of these references hard-codes the old root namespace. So once `PanelEx` and the `Properties.Resources` class exist under `YxFudao_PC`, this file stops compiling.

The same move is happening across the project. `InfoEdition`, the playback list controls, the account header and the upload item are all being pointed at `YxFudao_PC.Component.PanelEx`, `YxFudao_PC.Component.EllipsePicBox` and `global::YxFudao_PC.Properties.Resources`. I follow that pattern here so that one control class and one resource class are used everywhere.

The key choice is the namespace of `PDFViewer` itself. I could leave it in `sellaVio.View.Res` and only fix the type and resource references. That is the minimal route, and most of the sibling designer files take it. But `InfoEdition` is gaining a `using YxFudao_PC.View;` directive, which suggests callers expect to find the viewer there. So I move the whole partial class to `YxFudao_PC.View`.

That creates an obligation I have to check. The code-behind half of `PDFViewer` must declare the same namespace, or the two partial halves become two unrelated classes and the designer fields vanish from the code-behind. The `.resx` for the form also probably keys on the type name and may need the same attention. Any caller that constructs `PDFViewer` through the old namespace, without a using for the new one, also needs a look.

For the resource references, I keep the `global::` prefix the designer already uses. The only thing that changes is the root namespace. The resource names 放大, 缩小, close and bt_fresh must still exist in the new resource class. Otherwise the build fails, or, if someone swaps in a similar name, the wrong image appears. The `InfoEdition` change renames 关闭按钮2 to 关闭按钮, so I can't assume every name carried across. I should confirm these four. The `PanelEx` field declaration near the bottom must change together with the constructor call, or the types won't match.

All locations, margins, colours and anchors stay as they are. Only type and namespace paths move. There is no unit test that exercises designer code. What I want to confirm is a clean build, and that opening the viewer shows the zoom icons, the close and refresh button images, and a working left thumbnail panel. That proves the resources resolved and the relocated `PanelEx` behaves like the old one. I also want the designer to still open the form without errors.